The ranking panel add-in has two display faults. The caption's drawing box grows taller the further down the panel sits, because its height is tied to the vertical position. Shanghai index decimals are decided from the wrong exchange value, so indexes can show two decimals instead of three. The caption should fill its fixed band, and decimals should follow each row's instrument.

The caption is drawn into a RectangleF whose height is bounds.Y + 20f. That treats a coordinate as a size. The comment says the caption takes a 20-pixel band, and the grid rectangle starts at bounds.Y + 20f. So when the panel is placed lower, the caption box keeps growing, which can change how the centred text lays out or clips. The height should be just 20f. I considered moving the grid's origin to fit the caption instead, but the comment and the grid both already treat 20 as a band height, so only the caption's height is wrong.

In the ranking loop, the three-decimal rule checks a variable called exchange. For a per-row decision that is probably not the row's own instrument's exchange. Using sc.Exchange ties the check to the current row, next to si.InstrumentType. I still need to confirm that sc refers to the row's stock and that exchange is not used elsewhere. A test should check that a Shanghai index row shows three decimals and that a non-SH index row shows two.